In a batch, an executable job line ends at any control character, so a tab inside a job splits it and the rest of the line is handled as something else. A job should run to the end of its line, with embedded control characters treated as spaces, the way comment lines already are.

Right now the scan loop for an executable datagram advances iInd while the character is not below 32. That means any control character, not just CR or LF, ends the job. The comment branches only stop at CR or LF, and the ";;" branch already replaces other control characters with spaces. The executable branch is the odd one out. So a job with a tab in it gets cut off at the tab, and the rest of the line leaks into whatever is parsed next.

I'll make the loop condition use CGenerics.IsNotCRorLF, like the comment branches do. Inside the loop, any character below 32 gets replaced in strRemainBatch with a space. I'm not stripping those characters, because that would join words together, and I'm not rejecting the line either. Replacing a character keeps the length the same, so iLength and iInd stay valid.

A test should check that a job containing a tab comes out as one datagram, with the tab replaced by a space. It should also check that CR and CRLF still end the job, and that a job at the very end of the batch with no line break still ends at iLength.